The privacy page still asks for its content under the old, misspelled privacy member of the content part type enum. That member is being renamed, so the page must follow the corrected name to keep building and to keep showing the privacy text.

Right now the page hard-codes `PartType` to `ContentPartTypeEnum.PrivcyPolicy`. The doc comment even says the enum member name is used as it stands, misspelling and all. Probably the enum is being cleaned up alongside other work, and the privacy member becomes `Privacy`. Once that happens, the old reference will not compile, so the page has to point at the new member. I also bring in the `ObraZo.Orca.UI.Common.EnumDefintion` namespace, which the component files changing alongside already import. I still need to confirm it introduces no ambiguous names here. The remark about keeping the name as it stands goes away from the comment, since it no longer applies.

I do not keep an alias for the old spelling, because that would only preserve the typo. It still needs a look whether the service or stored content depends on the member's name rather than its numeric value. If it does, existing privacy content must still be found. A test should render the privacy page and check two things: the content service is asked for the `Privacy` part type, and the returned content appears.